The raid reward row still calls the old item factory, `KItem.ItemWithTid`, reads the old `name` field, and gets localized text through `KConfig.ari`. The rest of the UI now uses one naming scheme for these accessors, so this row no longer lines up with it. It should use the current item and localization APIs and display exactly what it displays today.

`InitWithIdAndCount` builds a throwaway item with count 0 through `KItem.ItemWithTid`. It takes the title from `item.name` and the count label only from the `count` argument. `InitWithNameAndCount` switches on resource names such as "gold", "soul", "exp", "stamina", "guildGold" and "honor", and looks up keys like "3_gold" or "ui_guild_127" through `KConfig.ari`. Sibling code such as `KUIRaidBossItem`, the guild quest popup and the hero exp rect is moving to `KItem.BuildItem`, `itemName`, `itemCount` and `KConfig.Txt`. This row has to follow, or it stops matching the item and config classes.

The work is a straight rename. `BuildItem` takes the same arguments, `(id, null, 0)`, and the same localization keys go to `KConfig.Txt`. The count must still come from the argument and not from the built item, because that item's count is 0. Other callers of the old names probably exist in files I haven't updated yet, so I should search the project before relying on it building. A test should check that an id gives the expected item name and passed-in count. It should also check that each of the six resource names still maps to the same localization key.